The online top list breaks in two cases. If the list has no row for the player, pressing start throws instead of showing the usual error. If an entry's bonus is not a car (for example "Credits_500"), filling the list fails and later rows such as Ann's stay empty. Both cases should work: start should fail gracefully, and non-car bonuses should not stop the list from being filled.

Right now `StartEvent` decides `LoadingSoloRace` by reading `LastTop[MeTopIdx].UserId`. The comment there assumes `MeTopIdx` is always set. It is a static, so it keeps whatever value an earlier board left behind. When the player has no row it can be -1 or stale, and indexing `LastTop` then throws before the loading and error path ever runs. There is a second problem. `MeTopIdx` is described as the player's row, and rows are counted by `n`, which skips zero-score entries. So it probably does not line up with positions in `LastTop` at all. I will reset `MeTopIdx` to -1 each time a new `Top` arrives. `StartEvent` will treat a negative index as "not a solo race" and otherwise read the UserId from `TopListItems[MeTopIdx]`, the row array it actually indexes.

The bonus code calls `int.Parse(Bonus.Substring(6))` on any non-empty bonus. For "Credits_500" that substring is not a number, so the parse throws and filling stops partway. I will only take the car branch when the bonus starts with "CarID". Tests should cover two things. First, a board where `MeTopIdx` is -1 and start ends in `Error` being active. Second, a list with a player entry carrying "Credits_500", followed by Ann, where the second row still shows "Ann".